When I duplicate a system in a job, for example "Clay facing brickwork", and then close the job, the copy is not reliably kept with its items. On reopening, both systems (type A and type B) should still be there, each with its items. Otherwise user work is lost.

Today the system's cloning code adds the new system with a plain Add(True). It adds the source-document, parent-system and schedule link infos with a bare Add(). It also calls SetSuffix and MakeSuffixVisible without saying which save they belong to. Those pieces probably land in an editor-owned save list. The copied keywords, though, are written by the structural save that Clone makes. Closing the job from the backstage likely saves only what the structure owns and drops the rest, so the copy or its links and suffix go missing.

The fix I want is to tag every write in the clone path with SaveListItemType.Structural. That includes the MakeSuffixVisible call on the source before any clone is built. Then everything is written together with the items. I prefer this to making close flush editor lists as well, because the copy belongs to no editor. The overloads of Add, SetSuffix and MakeSuffixVisible that take the save type still need a check.

The test should add a masonry system, duplicate it, close the job through biBackstageClose, and reopen it with OpenSpecification. It should then check that both suffixed titles are present and that each has its full keyword count, 5.